The MultiSpinner component carries small readability problems: its constructors use meaningless parameter names (arg1, arg2), and the selection handler builds an EventArgs it never uses. This is part of a wider cleanup of the Android app, so the code reads clearly and stops raising compiler or analyzer warnings.

In MultiSpinner, the two constructors that take attributes call their parameters arg1 and arg2 and pass them straight to the base Spinner constructors. That hides what they are. I'll rename them to attrs and defStyleAttr, the usual Android names for an IAttributeSet and a default style attribute. Only the names change. Each constructor still stores the context in _context and forwards the same values to base, so callers and layout inflation behave as before. The other constructor, whose signature is outside these lines, stays as it is.

In the method that notifies after a selection, a local eventArgs is created and never read. OnItemsSelected is called with its own new EventArgs. I'll drop the unused local and leave the listener call and the event raise untouched. I'm not reusing the local in the call, because that adds nothing over deleting it. Nothing else depends on these names, so no other code needs to change. A quick check that selecting items still reaches the listener and still raises OnItemsSelected is enough.